The Windows registry data set implementation is missing part of its public API. Callers cannot attach a file to the set, read the attached file back, or detach it. They also cannot set or read the source .reg file path. Other configuration sets in the same package are gaining the same file-association operations, so this set should match them and let client code manage its associated file and source path.

Right now the class only has private helpers for the associated file. getAssociatedFileInternal lazily resolves the file, and removeAssociatedFileInternal drops the reference, and both are reached only from internal paths such as deletion. I will add public setAssociatedFile, getAssociatedFile and removeAssociatedFile that follow the pattern used in the environment-variable and file-type-association sets. The setter rejects null with an IllegalArgumentException using the "invalidParameter.null" resource. It clears any existing association first, so the file cache never keeps a stale reference. Then it calls addReference with this cast to IDimWindowsRegistryDataSet and records both associatedFileRefId and associatedFile.

For the source .reg path, the setter should reject null or whitespace-only strings with "invalidParameter.empty". It should not store a trimmed copy, since callers probably expect the value they passed to come back unchanged. Tests should cover: null file rejected; replacing a file removes the old reference from the cache; get after set returns the file; remove leaves get returning null; blank sourceRegFile throws; and a valid path round-trips.